The helper that lists installed .NET Framework versions opens several registry keys under the NDP setup key and never closes them. Each call leaves native registry handles open until the garbage collector finalizes them. Each opened key should be released as soon as the enumeration no longer needs it.

Right now the method opens the NDP base key from Registry.LocalMachine. For each version name whose value is 4 or more, it opens a per-version key with baseKey.OpenSubKey(name), and inside the foreach it opens each subVersionKey. All three are RegistryKey objects, which wrap native handles and implement IDisposable, but nothing disposes them. Every call to the helper leaks handles until finalization, and the inner loop leaks one per sub-version. I'll switch each of the three declarations to a using declaration. That keeps the nesting flat, and each key is disposed when its enclosing block ends: the base key after the whole try body, the version key after its if block, and the sub-version key after each iteration of the inner try. This needs C# 8 or later, so I should confirm the project's language version.

OpenSubKey can return null. A using declaration accepts null and skips disposal, so the behavior on a missing key does not change. The following GetSubKeyNames or GetValue call still throws, and the existing try/catch handles it as before. The returned list of versions should be identical. A test could check that the output is unchanged on a machine with .NET 4.x installed.